The certificate of origin printed for animals from a purchase market comes out with the purchase-list page header instead of the certificate header. Rams should get the ram certificate header and every other animal the goat one, showing the title, market and date.

The generic document builder picks its page template from T: Baran gets Tlaciva.NakupnyListBaranov and every other T gets Tlaciva.NakupnyListKoz. PdfEvents then draws that template's header. So this certificate is stamped with the purchase-list header, which is the wrong form. The fix is to pass the certificate templates instead: Tlaciva.OvcaPOP for rams and Tlaciva.CapPOP for the rest. I keep the same ternary on typeof(T) == typeof(Baran), which matches how the layout is chosen. That keeps the exact-type comparison and its behaviour for any T that is not Baran itself.

A few usings (Controls, DatabaseConnection and its Models, Dialogs) probably have no use in this file, and some of those namespaces may be going away, so I drop them. I still need to confirm the file builds without them. A test should render a page with the ram template for a market and check the page content for "Potvrdenie o pôvode barana", "Zaradený do plemenitby na NT: Trenčín" and the date in dd.MM.yyyy form, "Dňa: 10.05.2024". The text should be read in code page 1250 so the accented characters match.